The 神扩展 extension module does not build: the string-joining helpers, 分割提取, 退出并结束程序 and the interval-delay loop helpers call names that do not resolve in this project. The project should compile again, and these helpers should keep behaving as their comments describe. Nothing visible should change: joins keep an empty slot for each null element, 分割提取 still splits on the whole delimiter string, the exit helper still ends the process with the given code, and loops still pause after each call. Other parts of the library depend on 合并成字符串.

Several helpers in this module fail to compile. The four 合并成字符串 overloads each build a list of strings, turning a null element or a null selector result into "", and then pass the array to JoinS. Both branches of 分割提取 do the same. 分割提取 also splits with SS.Split(分割符, StringSplitOptions.None, New Char). The purpose of that argument shape is unclear, and I cannot match it to an overload that splits on a whole string. 退出并结束程序 forwards to Windows.退出并结束程序. The eight interval-loop helpers pause through 等待(ms, False). None of these names resolve, so the build stops here.

I don't want to add shim functions named JoinS or 等待. Instead I'll call what is already available. For joining, VB's Join takes a string array and a delimiter, which is all these call sites need. I pick it over String.Join because the module already uses VB runtime style. k.ToArray is a string array in every case, so the null-to-empty handling done earlier still decides what lands in each slot. In 分割提取, Split(New String() {分割符}, StringSplitOptions.None) splits on the full delimiter string and keeps empty entries. That preserves element positions, and the index-based extraction relies on those positions. For the exit helper, Environment.Exit(程序退出标识) ends the process with the caller's code, so I no longer need to track down a Windows type. For the delays, I'll use 延时 with the same (milliseconds, False) arguments. I still need to check that 延时 exists with an Integer-and-Boolean signature and that its False flag means what 等待's did. The Single loops pass CInt(循环间隔延时), and that conversion stays.

Edge cases for 分割提取: the split still runs before the 到第几个 <= 0 check, as its comment notes, so a null SS still fails in the split first. When 结尾保留分割符 is true the result is still wrapped in the delimiter on both ends. The new split call has one behaviour I want to confirm. With an empty or null 分割符, .NET splits on whitespace instead of returning the whole string. Callers probably never pass that, but a test should record what happens.

For the joins, a single-element list should come back without any delimiter. A list of all nulls with "," should give only the delimiters between the empty slots.

Other files in this same cleanup lean on these helpers. The four-value table calls _entries.合并成字符串 without explicit type arguments and relies on inference. The five-value table qualifies calls as 神扩展.合并成字符串. The DataTable helpers now use 遍历 in place of ForEach. So the overload set of 合并成字符串 must stay the same, or inference on those callers may pick a different overload or fail. I'm keeping the signatures as they are and only changing the bodies.

Tests should cover several things. 合并成字符串 over a list containing Nothing should put an empty string at that position. The selector overload should map a null result to "". 分割提取 with a multi-character delimiter, both directions and both settings of 结尾保留分割符, should give the expected slices, including the ",a,b," wrapping. A count of zero should throw "只接受大于0的单位，分割提取失败！！". A 循环 call with a nonzero interval should invoke the action once per step and return only after the final delay. One with a zero interval should skip the delay entirely. The exit helper can't be checked in-process, but a compile check that it resolves is enough.